On a machine whose regional settings use a decimal comma, track coordinates are parsed and written using the current culture, so positions come out wrong. The tests need a way to run code under such a culture, so that culture-independent parsing and KML export can be checked and stay fixed.

The test helper class holds static helpers for driving the form: invoking private handlers, clicking, and closing modal windows. Nothing in it sets the thread culture. So every test runs under whatever culture the test machine has, and the culture-dependent Convert.ToDouble and double.TryParse calls in the parsing code meet a decimal-comma culture only when the test machine has one. I want a small helper, InCommaCulture, that swaps Thread.CurrentThread.CurrentCulture to de-DE, runs the action, and restores the saved culture in a finally block. Restoring it matters because test parallelisation is off and tests share the thread, so a leaked culture would skew later tests.

Adding System.Threading brings in its own Timer, which clashes with System.Windows.Forms.Timer, so I alias Timer to the Forms one. A test should run the basic KML export under this culture and check that the coordinates still use dots, such as "8.25,47.5,299".